During a battle there is no way to take out the camera and photograph an enemy, although the photo mini-game exists. On the leader's command turn, pressing key 5 should aim the camera at the first enemy still standing in front, and FIRE should then take the shot. Nothing should happen if no enemy can be photographed. Without this, the photo feature cannot be reached in play.

Right now `Key()` only deals with commands that come back from the dialogs. Nothing in it moves the battle into state 8. The state is probably already drawn and updated elsewhere, using `photoUnit_`, the `photoTarget*` fields and `SetPhotoMode`, but nothing starts it. I'll put the entry in a small helper so the key code stays short. The helper picks the target from `groups_[1].units_`. I walk the array from the end and keep overwriting, so the lowest-index unit that has a `creature_` and passes `fighter_.IsExistFront()` wins. That matches "the first enemy". If no unit qualifies, I return after clearing `photoUnit_` but before touching any other state, and the battle carries on as before. Otherwise I reset the shot: a 1000ms cycle, a 200ms margin, a ten-slot gauge peaking in the middle, no item, index -1, y 0 and not finished. Then I put the command box in mode 0, call photo mode 0 and change to state 8.

The key handling is gated on `SpecialButtonEnable` and `IsCmdBoxEnable()`, so key 5 only works on a command turn. FIRE (bit 1048576) is an else-branch that acts only in state 8 with `photoMode_==1`. All it does is stamp `photoTargetOnKeyTime_`, and the timing check is probably done elsewhere. Tests should pin down three things: key 5 with no eligible enemy leaves the state unchanged, the lowest-index front enemy is picked, and FIRE records a time only in photo mode 1.